The session logic no longer compiles against the consolidated Report.MachineConfig enums. It still refers to U4_SUPPLY_CFGS.Use_CC700 when checking whether U4 is acting as the auxiliary DC supply. Update these checks to the unified U4 usage type so the build succeeds. The U4 supply behaviour must stay as it is: its worksheet is kept, reset handling is unchanged, and the AC type is still forced.

This file asks in three places whether U4 is being used as the auxiliary supply. The first keeps U4's worksheet from being overwritten by the test. The second governs the resetU4 handling for the U4 generator. The third sets forceU4AC so the supply type is used, with Undefined treated as DC. All three compare rptTest.MachineConfig.U4Config against U4_SUPPLY_CFGS.Use_CC700. Elsewhere, U4Config is now typed as U4_USAGE, and one session file already declares its local u4gen with that type. That makes these comparisons type errors. The right replacement is U4_USAGE.DC_Supply, because it is the member the other sessions now use for this same "U4 is the supply" test.

I am keeping each condition's shape and polarity exactly as it is: "!=" in the worksheet guard and "==" in the other two. Only the enum member changes. One thing still needs a look: whether DC_Supply really covers every case that Use_CC700 covered, including the case where the supply is AC, given that forceU4AC reads from SupplyType. A test should pin down that U4 keeps its worksheet and gets forceU4AC = true when configured as DC_Supply, and that for any other U4 usage U4 is treated as an ordinary generator.